Generating a "Consulta Expedientes" PDF for a delegado, an abogado or an actor sometimes leaves the generated file in the Temporal folder locked after the request finishes. When the same document is requested again later that day, for example to produce the acuse, writing that file fails and the user gets an error instead of the PDF. The file handle should always be released once the PDF has been generated, whether generation succeeds or throws, so that the same file can be regenerated or reopened afterwards without errors.

Each of the three report methods in this controller follows the same pattern. It loads the person (csp_Delegado_ObtenerPorID, csp_Abogado_ObtenerPorID, csp_ActorJL_ObtenerPorID) and creates a letter-size Document. It then builds a path under "~/Temporal/" from the current date in "yyyyMMdd" form, the person's NombreCompleto and a fixed suffix. Finally it calls PdfWriter.GetInstance with a FileStream created inline with FileMode.Create. The stream is never kept in a variable, so nothing in the method can close it. Any errors are caught and reported through rs.Correcto and rs.Excepcion.

The cause is that the iTextSharp.LGPLv2.Core writer we use does not close the underlying stream for us. The FileStream stays open until the garbage collector happens to finalize it. Because the file name is fixed for a given person on a given day, a second request, such as a later acuse, tries to open the very same path with FileMode.Create while the old handle still holds it, and that open fails. The catch block then turns this into Correcto = false.

My fix is to declare a FileStream variable, archivo, before the try and initialise it to null. Inside the try I assign the stream to it and pass it to GetInstance. I close it in a finally block, guarded by a null check. I declare the variable outside the try because the finally has to see it. The null check covers the case where an exception happens before the stream exists, for example when datos is null or Server.MapPath throws. I am not using a using block. The method already has a try/catch that captures the exception into the response object, and adding a finally keeps that error handling unchanged while still releasing the handle on both paths. I also considered setting the writer's CloseStream property, but I'm not certain this port honours it. An explicit Close on our own stream is the more dependable choice.

On ordering: on the success path, document.Close() has probably already run inside the try before we reach the finally, so the PDF content is flushed before the stream closes. That call sits in a part of the methods I'm not touching, so I'll check each method to confirm it. If an exception is thrown mid-build, closing the stream may leave a truncated PDF on disk. That is acceptable, because the response already reports failure, and the next request recreates the file with FileMode.Create. Closing a stream that has already been closed does not throw, so it does no harm if the writer ever starts closing the stream itself.

The change has to be applied the same way in all three methods. The actor method uses the "_ConsultaExpedienteActor.pdf" suffix, but it has the same leak. Other controllers that call PdfWriter.GetInstance with an inline FileStream probably have the same problem and should get a look. Separately, in the actor controller the name concatenation combines primerApellido and segundoApellido before the null comparison. Because of operator precedence, the condition then tests the concatenated string rather than each surname. That is a separate bug and gets its own fix there.

A test should generate the delegado, abogado and actor PDFs for the same id twice in a row on the same day. Both calls should return Correcto = true, and the file should be openable for exclusive write right after each call. A second test should force a failure before the stream is created, to check that the finally block does not throw when archivo is null.